There are two problems in this database access class. First, the lookup-by-id routine leaves the connection open when no row matches the id. It returns false without any cleanup, so repeated misses leave open database handles behind. Second, the float enhancement fields are turned into text using the machine's current culture. On systems that use a comma decimal separator, values are written as "1,5" and not "1.5", which can break the SQL or store wrong data. Both should behave the same on every machine.

The lookup routine converts the id to a string and calls SelectWhere on dynamicDBA. If reader.Read() fails, it returns false straight away. The existing comment says so outright: in that case the reader is not closed. The fix is to call DataBaseMgr.GetInstance().dynamicDBA.Close() before the early return. The success path presumably closes the connection further down the method, so this brings the miss case in line with it. I should check that the success path really does close, and that Close on the DBA also disposes the reader or makes it unusable. Closing the reader alone would not release the connection, and the DBA is the object this code already talks to.

In the save or update routine, the six enhance fields (ph_atk_enhance, mg_atk_enhance, ph_def_enhance, mg_def_enhance, hp_enhance, skill_enhance) go through Convert.ToString with no format provider. That means they use the current culture, and under a culture like de-DE a value of 1.5 becomes "1,5". Inside an SQL statement that is wrong: a comma either splits the value or is read as something else. Passing CultureInfo.InvariantCulture fixes the separator, and it needs the System.Globalization import. The integer fields such as level and hp are left alone, because Convert.ToString of an integer normally has no decimal separator.

A test should set the thread culture to a comma-decimal culture, save a record with a fractional enhance value, read it back, and check that the value survives. A second test should look up an id that does not exist, twice or more, and check that false comes back and no connection is left open. That depends on whether the DBA exposes its state.